The nested column base type under Row has an unreadable name, BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD. That makes signatures, casts and loops over columns hard to follow across the engine. It should be called Column so code that handles columns says what it means, with behaviour left unchanged.

The type nested in Row is the base that column classes such as DecimalColumn derive from, through the ColumnBase alias. It is used all over: as the loop variable when a table's columns are added before finalization, as parameter and return types, in casts before reading CodePage or negating an operand, and for the static name normalizer PKCIBONMIGAHPEDANPLKBNOEAOPEHHCCLHFB. Each use carries the same long opaque name, which says nothing about what the type is.

I'm doing a plain rename to Row.Column instead of adding a new alias like ColumnBase in each file. A rename fixes the name once, at the declaration, and every reference then reads the same way. Each site has to change, including ones that split the qualified name across two lines, the override of LEMJHDIDPMJKGBBPPHCBCAACBNMDHMBNGIDM, the casts of null, and the using alias. I should check whether any other member already named Column inside Row or its callers would collide. Nothing in behaviour should change, so a clean build plus the existing tests is the proof. In particular, column loading and name normalization should still pass.